There is no automated check that a saved asset disposal can be posted into journal entries. A card can have a placement that is already posted and a liquidation disposal that is saved but not yet posted. Posting that disposal from its detail form should report success and produce one journal entry with the right account lines. Right now a regression in this path would go unnoticed until a user sees wrong or missing entries. I want a test that proves the posting works end to end and produces exactly the expected debit and credit lines.

The existing tests in this class drive forms through the fixture's CALLAZA_m_Run script commands and read the output for message boxes and errors. One example is the nearby check that the output contains neither "(CALLAZA_FDPDMCV)" nor "error:". None of them follow a disposal from its saved state through to rows in OJDT and JDT1, so that is the gap I am closing. Only a test is needed. I am not changing production code, although running the test may still show whether the posting path needs fixing.

The setup has to match a realistic configuration. I first open the general settings and turn CALLAZA_HIUO on, so the posting-class code list can be typed in for another chart of accounts. I add class T10 "Stroje" with accounts 082000 and 551000, then turn the setting back off. I then set the posting settings for disposal and residual value to 022 and 541. This gives a posting class entered under different conditions than the ones in force at posting time, which is an edge case worth covering. I then create card INV10VZ through the existing CALLAZA_m_NovaKarta helper, select T10 on it and save.

The placement and the disposal are harder. Saving either movement through the UI ends in the procedure sp_CALLAZA_MJ_VypocetNaKarte, which the test database does not have. So I write the two rows into "@CALLAZA_MPOH" directly with CALLAZA_m_Value, in exactly the state their saves would leave them. Both share one INSERT…SELECT template. It takes the next eight-digit code from the current maximum and links the row to the card through "@CALLAZA_MEM" by inventory code. The placement is dated 20260401 with type Z, is marked posted (PZAU 'Y') and uses accounts 022000/042000 and 551000/082000. The disposal is dated 20260520 with type V, is unposted (PZAU 'N') and uses 082000/022000 and 541000/082000. Both are 1500 EUR. I also update the card so that CM and ZCM are 1500 and SVM is 'F', which is the card state that follows such a disposal. Simulating the procedure's result is cheaper and more honest than trying to recreate the procedure itself.

The UI part then does what a user would. It opens the card's movements (CALLAZA_OP), selects and double-clicks the second movement row to open CALLAZA_FDPDMV, and presses CALLAZA_BZP. It answers the confirmation with 1, confirms the posting form with CALLAZA_BZAU, and closes both forms.

The assertions need to be exact. The output must contain "msgbox: The disposal was posted.". The journal lines for the entry whose memo matches 'Vyradenie majetku%INV10VZ' must concatenate to "082000 1500|022000 -1500|541000 1500|082000 -1500". Each line's value is debit minus credit, cast to an integer. This pins the accounts, the signs, the amount and the number of lines all at once. It also confirms that the posting uses the disposal row's own accounts and not the class's 551000. The memo filter keeps the check from picking up any other journal entry.

One dependency still needs a look. GROUP_CONCAT returns lines in the order JDT1 stores them, so I will check that the posting writes lines in the movement's debit/credit pair order. If it does not, the expected string or the query ordering has to follow the real order.